Every new sound manager creates its own "SoundManager" object, so a scene can hold several of them, and which one carries a level's sounds depends on script start order. The sounds should play on the scene's single "SoundManager" object, regardless of ordering.

Right now the speaker field always creates a fresh GameObject named "SoundManager". After reset() forgets the instance, the next getInstance() builds another manager and therefore another object with the same name. The Mahjong scene's notes even rely on the levels starting before SCRIPT, so that the first such object holds level a's sounds. That is fragile ordering knowledge I'd rather not depend on. I'll have the field first look up an existing object by that name with GameObject.Find and create one only when none is found. Find returns a real null when nothing matches, so the null-coalescing fallback behaves as intended. Once this is in, the ordering note in that scene's summary no longer applies and can go.

There are edge cases. Find skips inactive objects, so an inactive "SoundManager" in the scene would still lead to a duplicate. Objects that are already destroyed aren't found either. A test should check that after reset() and getInstance() there is still exactly one object with that name, and that an object already placed in the scene is reused.